Some comments in the grid control's code carry worked examples and restate obvious mechanics, and these are costly to keep accurate. The fixed-row deletion comment, the severity-combo filtering comment and the severity icon text-layout comment should be trimmed to state only the reason behind the code. The point is that the comments cannot drift from the code.

The comment above the fixedRows sort explains why DeleteRow is called from the highest handle down, and then adds a worked example with rows 2 and 5. In the severity cell painting, the note on shifting and narrowing textBounds by the icon width gives concrete pixel values for a 16 px icon in 100 px bounds. The arithmetic in that example ties the comment to numbers that already do not match the offset and inflate logic, which gives a width of 84, not 80. In the combo-box handler, a two-line note explains collecting ignoredItems before removing them, which is the standard pattern and needs no explanation.

I will cut the examples but keep the sentences that give the reason: why deletion runs in descending order, and that the text rectangle is offset and inflated by the icon width. I will drop the enumerator note entirely. Behaviour does not change at all. The sort, the filtering loop and the Offset/Inflate calls stay as they are, so no test is needed beyond making sure the code still builds.